The height-reference and lens-opening code in the calibration wizard no longer matches the rest of the wizard. The wizard now keeps its current stage in a different form, and some stages and tools have new names. This code still uses the old stage comparison and passes an option the shared action runner may no longer accept. The wizard must build again, and after a new lens opens, the native lens header must show at the correct stage.

Another wizard file now casts `_stage` to `Mm3dWizardStage` before comparing or switching on it, so `_stage` is probably stored as an int. Some enum members have also changed: the row handler now maps to `PlaneFocus`, and session reopen falls back to `Guided`. This file lags behind in two ways. The height-reference capture, restart, scale-apply and factor-apply actions all pass `isFinalLensActionBusy: false` to `Run`. Also, the `finally` block after opening a new lens compares `_stage` directly against `Mm3dWizardStage.Field`. If `Run` lost that parameter and `Field` is no longer the member for that step, neither call compiles. So I drop the named argument from all four `Run` calls. I still need to confirm that the default behaviour of `Run` is what these height actions want, namely that they don't flag the final lens action as busy.

For the header, I compare `_stage == (int)Mm3dWizardStage.Range`. I cast the enum to int rather than `_stage` to the enum so that an int field is compared directly, though either cast works. The comment above that call still speaks of the Field stage. I should check that Range really is the same step before trusting it, and then align the comment so it names the same stage as the code. A test should open a new lens while at the Range stage and assert that the header is visible, then repeat at another stage and assert that it is hidden. The height-reference actions should still update status text and the view as before.